In ShipShoot, the variable holding each bullet's spawn point is named `offset`, even though it is the full world position and not an offset. That misleads anyone reading the firing loop. The names should say what the values actually are, so the spread logic reads plainly.

Inside the firing loop in ShipShoot, for each bullet I take `firePoint.position`, add a sideways vector, apply `offsetY` to the y component, and pass the result to `Instantiate` as the spawn location. The sideways vector is the cross of `firePoint.up` and `Vector3.forward`, scaled by the bullet's index around the centre times `spacingFactor`. Calling the result `offset` is wrong, because it is an absolute position with the offset already added. Next to `offsetY`, which really is an offset, the name suggests it gets added to something later. I'll rename it `bulletPosition` and touch nothing in the arithmetic.

The same kind of misnaming exists in BulletCollision. There `enemyBulletInfo` holds the component of whichever bullet runs the handler, and that bullet isn't always an enemy's. I'm renaming it `bulletInfo` in the same pass. Behaviour must not change. A test that checks spawn positions for an odd and an even bullet count should pass unchanged.